The method that builds the NF-e access key stores the result of XmlController.getChNFe in a local chNFe only to return it on the next line. I want that step made more direct, with the returned key and the call's arguments unchanged, so the method reads more clearly.

Right now the method formats DataEmissao as "yyMM" into aamm. It computes cNF with XmlController.getcNF, since the key is built from it. It then calls XmlController.getChNFe with the same arguments plus cNF, stores the result in chNFe and returns that local right away. The local adds nothing. It is never read again or changed, so it only adds a line.

I will return the getChNFe call directly. The argument list and its order stay exactly as they are, and cNF is still computed first, so the explanatory comment about ordering stays true. I am keeping the cNF local because it is a real intermediate value that feeds the key call. Inlining it too would hide the dependency the comment points out. Behaviour does not change, so no caller needs updating. Any existing test should still show the same key coming back for the same inputs.